The PM 4.0 and PM 4.7 paper-management clients each keep their own copies of the medium data types. They also report calibration status in different words: one gives Obsolete/Valid, the other Required/NotRequired. Media from either printer version should use one shared set of types and one status vocabulary, Obsolete or Ok, so the rest of the application handles them the same way.

Today this service reads the `obsolete` flag on each medium's `Calibration` and maps it to `Model.CalibrationType.Obsolete` or `Model.CalibrationType.Valid`. The comments say the flag alone decides, whatever the date, so a non-obsolete type can come with a `DateTime.MinValue` date. The 4.0 service maps the same flag to `CalibrationType.Required`/`NotRequired`. The same printer answer therefore ends up as two different values. I am settling both on Obsolete and Ok. The `Model.CalibrationType` enum probably needs Ok added, or Valid renamed, and callers that compare against the old names need a look.

The medium types are moving into a shared `WebReferencePM` namespace, so this file imports it next to `WebReferencePM47`. I still need to check that the 4.7 namespace no longer defines `MediumList`, `Medium` or `Calibration`. If it does, the references become ambiguous. The date parsing stays as it is. A test should pin two things. First, obsolete=true gives Obsolete and false gives Ok, even when the date fails to parse. Second, both services give the same value for the same input.